This controller imports many namespaces it never uses, including Belge, Masraf, Genel, the data-access context and models, and a static parameter import. That clutter gets in the way of building the service cleanly for the new end-to-end test setup. Only the imports the controller actually needs should remain.

The file starts with a long block of using directives: several ManagementBusiness.Business subnamespaces (Belge, Masraf, Genel with its Management, Parameter and Result parts), ManagementBusiness.Models.Belge.Ext, ManagementDataAccess.Context and Model, and a static import of InsertOURBelgeHareketParameter. As far as I can tell, the controller body relies only on the views namespace, ManagementCore, the base controller, the ASP.NET Core Http and Mvc namespaces, and the JsonIgnoreAttribute alias. The other imports are probably leftovers. Some may no longer resolve, and any of them can make it harder to compile and host the service under WebApplicationFactory.

I'm removing the imports and leaving the code alone. The static import needs care, because it could be feeding a nested type or member into the file without naming it. Before I drop it I'll check for unqualified references. The same cleanup applies to the other controllers. The real proof is that the service builds and the shared fixture can start it.